Every call the website service makes leaves its HTTP client and response undisposed. Connections to the website stay open after a sync has finished. Over repeated use this leaks sockets, and the server may see lingering connections. Each operation should release its connection once it completes, and a test should confirm that no established connection to the website remains afterwards.

Each method in the website connection service (Authenticate, DeleteCap, GetAllCaps, SendNewOrUpdatedCap, UpdateCatalogsInformation, UpdateWebsiteInformation) creates an HttpClient, through new HttpClient() or GetClient(). Nothing disposes it or the HttpResponseMessage, so the underlying pooled connection stays established until finalization. I'll put both the client and the response under using declarations. Scoping each to the method fits the existing structure. A single shared HttpClient would be the other route, but GetClient probably sets up per-call headers, so I'm not touching that. Responses are read within the method before it returns, so disposing them at scope end is fine.

For the test, WebsiteTests already picks a free loopback port through a TcpListener and builds the address from it. I'll keep that port in a field. After the sync scenario finishes, I'll ask IPGlobalProperties for the active TCP connections and assert that none has that remote port in the Established state. That pins down the leak without depending on timing elsewhere.